The test for generating a data description only checks that the DataDescriptionGenerated event hands back the same description object. It never checks the event's other data: which task it was raised for and whether the run was a full synchronization. A subscriber relying on those could get wrong values and no test would notice. The test should cover the whole event payload.

Right now the test subscribes a handler that keeps only e.DataDescription in an IDataDescription local. It then asserts that the description returned by GenerateDataDescription is the same instance. Everything else on DataDescriptionGeneratedEventArgs goes unchecked, and that probably includes the Task and FullSynchronization properties. The call passes the task fetched for ID 501 and false for the full-sync argument, so the event should report that same task and a partial run.

I'll have the handler keep the whole args object rather than one extra local per property. That keeps the handler a one-liner, and any field of the payload can be asserted afterwards. The asserts become: Same on DataDescription, Same on Task against the task from GetTask, and False on FullSynchronization. Using Same for the task pins the rule that the event passes the caller's instance rather than a reloaded copy. If the event never fires, the captured args stay null and the first assert throws. That still fails the test, just less readably. The settings assertions that follow stay as they are. A true full-sync case could be covered separately later.